The event argument classes for priority changes, message changes and element events take the element or message in their constructors, but handlers cannot read it back as Element or Message. The code that relies on those members probably does not build. Handlers need to see which object the event is about.

The constructors of QDaPrioChangedEventArgs, QDaMessageChangedEventArgs and QDaElementEventArgs accept iElement or iMessage. QDaPrioChangedEventArgs declares only PrioProperty, and the other two declare nothing. The constructor bodies and the handlers probably refer to Element and Message, which do not exist yet, so the project likely fails to compile rather than misbehaving at run time. I will declare Element as QDbElement and Message as QDbMessage as public fields. That matches the existing PrioProperty field, and it keeps the event args consistent instead of mixing fields with properties. I still need to check that each constructor assigns the field.

The same problem appears elsewhere. QDbFilter, QDbArea and QDbStructure assign Empty in their Shared Sub New, but they need a Private Shared Empty declaration of their own type. A build check is the first test. A small test should then raise each event and assert that the handler receives the same element or message instance that was passed in.